Several public static methods on LinkCalculator have names that say nothing about what they compute. They read like radio-link terms ("transmit power", "outage probability", "signal to noise", "range limit", "attenuation", "bandwidth limit", "offset ratio"). In fact they are room-acoustics formulas: Eyring and Sabine reverberation time with and without air absorption, their inverses for the absorption coefficient, the start time of the reverberant tail, and the reverberant energy. Anyone reading callers or tests has to open each body to learn what it does. The methods should carry names that state the quantity they compute. Behaviour stays the same.

The calculator holds a group of small formula methods. SolveTransmitPower computes 0.163·V divided by (m·V − S·ln(1 − α)), where the air term m is 0.068096·(f/1000)² / humidity. That is the Eyring reverberation time with air absorption. ComputeOutageProbability solves the same relation for α from a given time. ComputeSignalToNoise is the Sabine time with the air term, 0.163·V / (S·α + m·V). ComputeRangeLimit is plain Sabine without air, and ComputeAttenuation is its inverse for the coefficient. The comments already describe them in these terms, for example "volume 60, area 94 and coefficient 0.1 give about 1.04 s", so the names are the only part that disagrees.

The other two are the same kind of case. ComputeBandwidthLimit returns the smallest of three limits: the last arrival plus 5 ms, a room limit, and the energy-weighted mean delay plus 25 ms. Its caller stores the result in a local called startTime, and the comment there calls it the start time. ComputeOffsetRatio turns summed reverberant power into a per-band reverberant energy. It returns 0 when the coefficient is exactly 0 or 1, or when time, power or volume is not positive. Its result goes into reverbEnergies. In every case the call site already knows what the value is, and only the method name hides it.

I want to rename them after what they compute. That gives EyringReverbTime and EyringAbsorption, SabineReverbTimeWithAir, SabineReverbTime and SabineAbsorption, ComputeStartTime and ComputeReverberantEnergy. The Eyring/Sabine prefix plus the computed quantity makes each pair read as a formula and its inverse. Using "WithAir" only on the Sabine variant matches the fact that the Eyring pair always takes the air term and plain Sabine never does. I also considered keeping the old names as forwarding methods marked obsolete. I lean against it, because the old names are actively misleading, and leaving them callable keeps that confusion alive. Since the methods are public, I still need to check whether anything outside this project calls them before I drop the old names outright.

No body changes. The comments about humidity not being 0, the worked numbers, and the guard conditions in the energy method all stay as they are. So there is no new edge case. The existing ones, such as humidity of 0 or a coefficient at the 0 or 1 boundary, behave as before.

Inside the file, four call sites move with the renames. The combined-margin computation calls the start-time and reverberant-energy methods. The scenario that derives absorption from stated times uses the Sabine inverse. The grid-based scenario solves each band's coefficient with the Eyring inverse, using the band frequency and the atmosphere model. I should also search the rest of the project for the old names, since anything missed will fail to compile rather than misbehave.

The tests in AirAndSpeechTests call these methods directly, so they need the new names. Their assertions are already the right ones to keep. One computes an Eyring time at 1000 Hz and feeds it back to recover a coefficient of 0.2. Another checks the Sabine-with-air result at 2000 Hz, where the air term is four times the 1 kHz value. There is a Sabine round trip at 0.1, and the start-time cases expecting 0.015, 0.002·√60 and 0.026. The reverberant-energy checks cover one positive value and the three inputs that give 0. Together these pin down that the rename keeps every formula intact.